When expanding a child view in the large grid fails partway, with an exception thrown after the grid's update batch has begun, the grid is left stuck in update mode and the cursor may stay as a wait cursor. After an error the grid should repaint and respond normally, and the cursor should return to the default.

In the child-view expanding handler, gridView.MasterTemplate.BeginUpdate() is called inside the try block. The matching EndUpdate() only runs on the normal path, after the large grid's MasterTemplate.Refresh(). If anything between those two points throws, such as the scroll bar geometry handling or the row work, control jumps to the catch and the finally. The finally only resets initialization, so the template's update is never closed. The grid then stops redrawing, and the cursor is never reset on that path either.

I don't want to move BeginUpdate/EndUpdate into their own try/finally, because that would nest a lot of existing logic. Instead I track a flag that is set right after BeginUpdate. I clear it just before the normal EndUpdate so the update is not ended twice. Then the outer finally calls EndUpdate only when the flag is still set. The finally also sets this.Cursor to Cursors.Default on every path. A test should throw inside the update region and check that the template is no longer updating and the cursor is back to default. A second test should check that the normal path calls EndUpdate exactly once.